The test covering last year's received cheques only searches for a cheque by part of its number and deletes it. The cheque's edit path through the list is never exercised. The test should also open the found cheque for editing and check that an empty (zero) amount is refused with an error. It should then check that a valid amount is accepted and saved to the database before the cheque is deleted.

Today LastYearChequeFoundAndDeleted fills textBox_Contain with part of the cheque number and clicks button_Biyab. It asserts that the grid shows only that number, selects the row, answers the confirmation and deletes. Nothing checks that editing from this list still works or that the edit form validates its amount. I want to extend the same test rather than write a new one, because the cheque is already set up, found and selected there, and its delete can stay the final step.

After the search I set the grid's current cell on the found row and queue an answer for AvvaleDoreCheckInOutForm. In that answer I set numericEditBox_Price to 0, click uiButton1, and capture the field's error text with Error. Then I set the amount to 2500 and click again. Edit_toolStripButton_Click triggers the form. I assert that the captured error is not empty and that Price in [Check] for this number is now 2500. Editing probably refreshes the grid, so I set the current cell on row 0 again before the delete. The comment above the test needs to describe the edit step too.